The finish-order logic in the CheckPoint script is hard to follow. The counter that records how many racers have finished, and so decides which results slot the next finisher's name goes into, is a bare field called `i`. That reads like a throwaway loop index even though it lives across trigger events for the whole race, and the comment explaining finish order also refers to it as `i`. The loop that picks the player's bike in Start uses an unclear index name too. Please rename these so the scoring code says what it means, with no change in behaviour.

The field `i` in CheckPoint is the count of racers who have crossed their own checkpoint after reaching the final lap. When the player, or an enemy tagged AI3 or AI2, triggers the collider that is its own checkpoint, the racer's name is written into `name[i]` and then `i` is incremented. For the player there is one more check: `i==1` means the player took the first slot, so the prize money and unlock block runs. Because a one-letter field lasts for the whole race, a reader can easily take it for a local loop variable. That makes the first-place check look arbitrary. The comment above the block repeats the confusion by saying "i indexes the next empty slot".

I will rename it to `finishedCount`, since it is both the number of finishers so far and the next free index into `name`. Every read and increment has to move with it: the player branch, the `==1` first-place check, both enemy branches, and the comment. I am only renaming. I will not rework the duplicated enemy branches or add bounds checks on `name`, because that would change behaviour and could hide a regression in a change meant to be safe. `finishedCount` is private, so nothing outside the class can refer to it. In Start, the loop index `mybk` becomes `bike`. The 1-based `selectBike-1` mapping and its comment stay exactly as they are.

The behaviour to confirm stays the same: the first finisher's name goes into slot 0, the counter increases by one per qualifying trigger, and the reward block fires only when the player is the first to finish. A quick race in which the player finishes first and one in which an AI finishes first should produce the same results screen as before.